After someone picks a supplier on the purchase voucher, the issue voucher ("صرف مواد") account picker for the employee field seems to remember the supplier filter. Typing an employee's name there and pressing Enter then fails to find the employee, so the employee cannot be chosen. Each picker should start clean: a supplier search on a purchase must not limit the employee search on a later issue voucher.

In f_purch, ac_name0_KeyDown opens acount_in through the shared default instance. Before ShowDialog it sets frms.Text to "f_purch", ac_kind00.Text and s2.Text to "مورد", and s1.Text to the typed name, then reads code, name and tax from the selected ListView1 row. Those fields stay on the shared form after the dialog closes. The issue voucher's employee box in f_sale probably opens the same default picker, so it inherits kind "مورد" and lists suppliers instead of employees.

I could reset those fields after the dialog, or have every caller clear them before showing it. Both depend on each caller remembering every field, and it breaks again the next time someone adds a filter. I'll have f_purch build its own acount_in each time and point the ShowDialog call, the reads from the selected row and the closing Focus calls at that instance. The shared picker is then left alone, and the purchase form still gets the same code, name and tax values. Other forms may write to the shared instance in the same way and still need a look.

For the test, I add an employee account ("موظف", code "8" & Tag) next to the supplier. After the existing purchase flow, the test opens the issue voucher, types the employee's name into emplo_emplo_name and raises a key-up with Enter. The dialog hook records the row count, selects the first row and calls in_ac to confirm, which is probably what a user's confirmation does. The test asserts that exactly one row is listed and that emplo_u_nom ends up as "8" & Tag. That shows the search found the employee and was not filtered to suppliers.